The ranking panel looks up its notice-board strings by bare integers: 15, 16, 17, 27 and 28. The same is true of many other UI screens and their message tables, such as casino, status menu, quest, shop and config. Nobody reading the code can tell which text is meant, and a renumbered or mistyped ID fails silently by showing the wrong string. We want these lookups to use named message identifiers, so the intent is readable and typos are caught at compile time. What players see must not change.

Today the ranking panel calls MessageResource.noticeBoardMessage.GetMessage with literal integers in two places. During setup it uses 15 for the middle title, 16 for the default update-time label and 17 for the no-data error text. In the service-closed path it uses 27 for the in-category error shown in RankingErrorText, 28 for the alert.AlertOK popup, and 16 again to reset RankingTitleTimeText. The numbers carry no meaning in the code. The fact that 16 appears twice shows the risk: someone changing one use has no hint that the other exists.

The fix is to point each call at a named member of a notice-board message-number type. In order, the names are RANKING_MSG_TITLE_MIDDLE_MSG, RANKING_MSG_TITLE_TIME_UPDATE_DEFAULT, RANKING_MSG_NO_DATA_MSG, RANKING_MSG_SERVICE_ALREADY_CLOSED_IN_CATEGORY_MSG and RANKING_MSG_SERVICE_ALREADY_CLOSED_MSG. The same pattern is going across the codebase with CasinoMsgNo, StatusMenuMsgNo, QuestMenuMsgNo, ShopMsgNo, ConfigMsgNo, BondMenuMsgNo, BlackSmithMsgNo and PresentMenuMsgNo. Following one convention beats other options. Local constants in each file would duplicate the mapping in every file. A per-string helper method would spread lookups across the code instead of keeping them in one table. A shared named type per message table keeps a single source of truth next to the message data. I still need to confirm how GetMessage accepts the named value. It might take the enum directly through an overload, or the constants might be plain ints. Whichever it is, the value passed must equal the old literal, or the wrong text appears.

The main edge case is keeping the numeric mapping exact. Each name must resolve to exactly the number it replaces: 15, 16, 17, 27 and 28 here. Both uses of 16 must become the same name, because the service-closed path deliberately restores the default time label. The message tables themselves, and any data files keyed by these IDs, should stay untouched. Other files carry the same kind of swap, and each needs the same one-to-one check. For example, the casino roulette empty-seat code sets the name from message 213 and then clears it straight away. That call must keep its ID even though the text never shows.

For tests, the strongest check is a table test asserting that each named value equals its previous integer: RANKING_MSG_TITLE_MIDDLE_MSG is 15, RANKING_MSG_TITLE_TIME_UPDATE_DEFAULT is 16, and so on. Beyond that, a smoke test of the ranking panel should confirm two things. After setup, the title, time and error texts match what the old IDs produced. After the service-closed handler runs, the error text, the alert message and the reset time label are still the same strings.